The story-mode table row classes (StoryModeDirectingTable and its siblings) are plain classes. Each has its own SetData and its own differently named add method on StoryModeManager. So the generic table loader cannot treat them like other table data. They should load through the shared table-data path like the rest of the game's tables.

Right now StoryModeDirectingTable is a standalone class. It imports the ValtaNix.NDataReader namespace and exposes a non-virtual SetData(Row) that fills directionUnique, type and the PARAM_NUM param strings. Nothing ties it to the common table-data base. The manager's loaders are named per type (AddStoryModeDirectingTable and so on), so whatever feeds rows in has to know each story table specifically.

I'll derive the class from NrTableData and turn SetData into an override. Its signature then has to match the base, taking NDataReader.Row. NDataReader appears to be a type rather than a namespace here, judging by the other files' switch to using static. So the using becomes plain ValtaNix and Row is qualified. The column reads stay untouched.

The sibling story tables get the same treatment, and the manager's adders become Set_DataValue overloads. I still need to check every caller of the old Add* names. A test should load a directing row through the generic path and confirm directionUnique, type and the params land in the manager.